When a child control asks whether the device-management menu can be used, the main form's handler quietly drops that request instead of handing it to the logic layer. The validity check should be forwarded the same way TCP reconnect, thermometer reset and mail-support requests already are.

Logic_Action receives CdNumberEventArgs from child controls and switches on the code. Only MAIL_SUPPORT, TCP_RECONNECT, RESET_THERMOMETER and any cases above them go to OnLogicExecute. Anything else falls through the switch and is ignored. The device-management menu's validity check raises START_TEST, so it never reaches the logic. The simplest fix is to add START_TEST as one more case label in that shared group. I don't want a separate handler or special branch, because the request needs exactly the same pass-through as its siblings. I also update the summary comment so it lists the new kind of request.

The method is virtual, so I still need to check whether any subclass overrides it and filters codes itself. I also want to confirm that the logic side really handles START_TEST once it arrives. A test should raise Logic_Action with START_TEST and assert that OnLogicExecute fires once with the same args. It should also confirm that a code still not listed produces no call.